The school-import window still refers to a "Default" browser choice that no longer exists, so it no longer matches the browser options. Picking a browser in its dropdown should open that browser. When the fallback uses the system browser, the status message should still say the default browser was used.

Today SchoolImportWindow casts the dropdown's SelectedIndex straight to SchoolBrowser. It then checks the browser that launcher.Open returns against SchoolBrowser.Default to decide whether to report "默认浏览器" or the browser's name. SchoolBrowser now starts with Automatic as its zero member, followed by Chrome and Edge. The Default name is gone, so the comparison no longer builds. I only need to compare against Automatic instead. That value is now exactly what Open returns when neither Edge nor Chrome starts and it falls back to the shell. So the "默认浏览器" wording stays correct for that case, and Edge or Chrome are still named through ToString.

I'm keeping the index cast rather than mapping each combo item to a value explicitly. The enum order was adjusted to follow the UI, so the cast stays cheap. The doc comment should say Automatic, Chrome, Edge, and I still need to check that the combo's items really appear in that order. If an explicit browser fails, Open throws InvalidOperationException, and the existing catch already reports its message. The launcher tests cover the fallback order. The window's mapping rests only on that ordering contract.